The certificate preview always says "SI" for continuation of journey, even when the box was left unticked. Also, a signed-in associate can list, open and save clients that belong to other associates. The preview should show the saved answer, and an associate should reach only its own clients. The administrator still sees every associate's clients.

Right now the certificate detail builder sets `result.ContinuacionViaje` to the literal "SI" for every row. The saved value never reaches the preview. The certificate already exposes `ContinuadeViaje`, so I can read it through `GetCertificateById(idCertificate)` and map true/false to "SI"/"NO". That lookup sits inside the row loop. It is probably cheap enough, but hoisting it out would be tidier.

For scoping clients, `GetCertificatePrincipal().Associate` already holds the associates the current user may see: all of them for an administrator, only itself for an associate. I want one check built on that list rather than role logic scattered across controllers. It short-circuits on `SessionBl().IsadminRol()`. Otherwise it compares ids as strings, because `ClientModel.idAssociate` is a string.

The callers all need the check. The client list clears an unauthorised `idAssociate`. Client detail returns not-found. Creating a client checks the target associate. Editing checks both the existing client's owner and the new `idAssociate`. The certificate `GetClient` lookup also needs it.

Tests should pin these behaviours:
- An associate gets nothing for another associate's clients, and its saves come back with `finalizado` false.
- The data stays unchanged after those saves.
- The administrator still sees the client.
- The preview shows "NO" when the box is unticked.